The constant COMPANION_HIGHLIGHT_SCALEFACTOR is reused as a generic 0.1 across unrelated systems: camera shake timing, parallax, particle fades, audio volume, and flicker timers. Changing the companion highlight look would silently alter all of these. Each use should keep its current 0.1 behaviour and stop depending on a UI constant.

In the cluster crush handler, m_fTimeSinceShakeUpdate builds up with fDeltaTime. Once it passes COMPANION_HIGHLIGHT_SCALEFACTOR, the code picks new random x and y values in the range -4 to 4 for m_vClusterImpactTargetShake. That threshold is really a shake refresh interval and has nothing to do with companion highlighting. It only works because the constant presumably equals 0.1. The same coupling turns up in parallax scalers, particle respawn and fade, gear tick volume, menu button alpha floors, and the flicker timer. So I'm replacing each use with the literal 0.1f instead of adding another shared constant. A single new name would just bring back the same coupling between unrelated systems. Nearby code still borrows other mismatched constants, like WALKINGSPEED_SLOW for the crush duration and in the fire clamp and flicker code.

Any value change would also change behaviour. I need to confirm that COMPANION_HIGHLIGHT_SCALEFACTOR is 0.1 before I inline it. The comparison stays a strict greater-than. A test should check that shake targets refresh once the accumulated time exceeds 0.1 seconds. It should also check that this timing no longer moves if the highlight constant is edited.